When this network manager has no connection definition configured, creating a connector or an acceptor fails with a null reference. The stub manager should still be constructible in that case. It should fall back to a default buffer size and keep its own default timeout intervals, rather than requiring every caller to supply a connection definition first. This matters because some setups build connectors or acceptors before any definition exists, or never provide one. Right now that crashes at construction time instead of yielding a usable manager with sensible defaults.

Both _NewConnector and _NewAcceptor read m_ConnDefine with no check. They read m_iBufferBytes for the constructor argument, then copy m_iConnectionTimeout and m_iConnectingTimeout into the new manager's m_fConnectionTimeoutTimeInterval and m_fConnectingTimeoutTimeInterval. If m_ConnDefine was never assigned, the first dereference throws before the stub type or name is even registered. Everything else the methods use is an ordinary field or a literal: the stub type and name, the null message factory, the max count of 1. So the definition is the only thing that can be missing.

I want a guard in both factories, not a throw or an early return of null. Callers presumably expect a manager back. The buffer size has to be passed to the constructor, so I'll pass m_iBufferBytes when a definition exists and DEFAULT_BUFFER_SIZE otherwise. I need to confirm that constant exists and is reachable from this class; if it doesn't, I'll define it here. For the timeouts, I'll simply skip the assignments when there is no definition. The GDsConnectorStdStubManager and GDsAcceptorStdStubManager instances then keep whatever defaults their own initialisation gives them, which I should check is reasonable. Creating a placeholder definition object was another option, but that would invent timeout values in this class that the stub managers already own.

The two methods should stay symmetric, so I'll make the same change in both. A test should construct each manager with m_ConnDefine null and check three things. No exception is thrown. The buffer size equals the default. The timeout intervals match a freshly constructed stub manager's defaults. A second test with a definition set should confirm that its buffer size and both timeouts are still applied.